In the update action editor's parameter grid, pressing Delete or Backspace with several rows selected can remove the wrong parameters, because the deletions don't account for how the list shifts. Deleting parameters, whether by key or by the grid's own row deletion, also doesn't mark the builder as changed. On top of that, every other command key is swallowed instead of reaching the grid's normal handling. Multi-row deletes should remove exactly the selected parameters, the builder should register the change, and other keys should work as usual.

Right now ProcessCmdKey walks SelectedRows in collection order and calls Parameters.RemoveAt(row.Index) for each row below Parameters.Count. After each removal it resets RowCount to Parameters.Count + 1 and calls RefreshEdit. Once one parameter is gone, every later entry moves down by one. So a row that is still pending either points at a different parameter or reads an index that has since changed, which can delete the wrong entry. The method also returns processed unchanged. For any key other than Delete or Back that means false, and base.ProcessCmdKey is never called. None of these removals, nor the one in the UserDeletingRow handler, tells Editor.Builder that the action changed, so anything that depends on the builder being invalidated probably goes stale.

I'll copy the selected indices into a list before touching anything, sort them and reverse the order. Removing from the highest index down means earlier removals never shift indices I still have to process. I could re-read row.Index after each removal instead, but that depends on how the grid renumbers rows after RowCount changes, and a fixed snapshot is simpler. The new-row index at or past Parameters.Count is still skipped, and the mEditingRowIndex check to cancel the edit now uses the snapshot index. After each RemoveAt, and in the UserDeletingRow path, I'll call Builder.Invalidate(false). I still need to check what that argument controls in Builder.Invalidate. The method will end with processed || base.ProcessCmdKey. The namespace-mapping grid and the new-attributes grid get an Invalidate() call with no argument, and the namespace grid gets the same base fallthrough.

Tests should select rows 0 and 2 out of three parameters, press Delete, and confirm only the original middle parameter is left. They should also check that the builder is invalidated for both key deletes and grid-initiated deletes, that selecting the trailing new row removes nothing, and that keys like Tab or Escape still reach the grid.